The .NET wrapper classes expose the accessor for their C3DMemoryLeaksVerifiable view under a name, GetMELROZOMemoryLeaksVerifiable, that does not match the type it returns or the native entry point it calls, which is named for "c_3d_memory_leaks_verifiable". Users looking for the accessor by the type's name won't find it, and the odd prefix is unclear. The public accessor should be named GetC3DMemoryLeaksVerifiable, consistently across all affected wrappers (MbLineFunction, MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and the rest), so callers can rely on the naming pattern.

In MbLineFunction the internal NStruct P/Invoke declaration is MbLineFunctionGetMELROZOMemoryLeaksVerifiable, bound to the EntryPoint "__mb_line_function__get_c_3d_memory_leaks_verifiable". The public GetMELROZOMemoryLeaksVerifiable method and the explicit conversion operator to C3DMemoryLeaksVerifiable both call it, then wrap the pointer through C3DMemoryLeaksVerifiable.CreateByNative with a non-owning flag. The behaviour is fine. Only the managed names are wrong: the "MELROZO" segment does not match the type or the native symbol, and its origin is unclear.

I'll rename both the extern declaration and the public method to the C3D form. I'll leave the EntryPoint string, the ownership flag (false) and the parent link untouched, so marshalling and lifetime stay as they are. Renaming only the public method and keeping the odd extern name would compile, but it would leave the inconsistency inside NStruct. The same pattern appears in MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and probably more wrappers, so each needs the matching rename of its extern, getter, and operator body. In JtcTopoMesh the operator is an expression body that calls the getter by name, so it breaks at compile time if missed. Any other call sites, samples or generator templates still using the old name need a search. This is a breaking rename of a public method. I'm not adding an obsolete alias unless compatibility is required.

A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a live instance. It should check that both return a non-null wrapper over the same native pointer, and that disposing the returned view does not free the parent.